This test's setup positions and rotates the tail and the IK target with a combined position-and-rotation setter. That probably keeps it from building on older Unity versions we still want to support. The test should build there and keep exactly the same setup and expectations.

In this scenario the test runs one step, then places things directly. It moves head to (10, 0). It sets tail to (5, 0) with a 90° Z rotation using SetPositionAndRotation and Quaternion.Euler. It sets chainHead's eulerAngles to 90° on Z. It gives ikTarget (3, 4) and the same rotation through SetPositionAndRotation. It moves tentacle to (5, 0) and steps again. My working assumption is that SetPositionAndRotation is the part that is not available in every Unity version the project targets. I should confirm that against the supported versions before relying on it. The chainHead line already shows another form that works: assigning eulerAngles on its own.

So for tail and ikTarget I split the combined call into a position assignment and a separate eulerAngles assignment. This matches the chainHead style and needs no helper. Setting a transform's world position does not depend on its own rotation, so doing the two assignments in sequence gives the same world pose as the combined call. A Z Euler of 90 means the same rotation either way. Nothing else in the file needs to change. The existing assertions after the second step should pass unchanged. That is the check that the setup is still equivalent.